The two JALLERIX trace messages around fetching the Telekey status from the cloud are written through `_Logger.Log` without a category, so they take whatever default the logger applies. They should be logged explicitly at info level. That way they show up consistently whenever someone checks whether the Telekey status lookup ran and what it returned.

Right now the method that gets the Telekey status logs two messages tagged with IXDETOR_TAG. One logs on entry, with the store id, the first hearing instrument's HIID and the patient's cloud id, the last two falling back to "Not set". The other logs after CloudAgent.GetTelekeyInfoAsync and records the status, with a null value shown as the enum default. Both calls pass only the tag and the message. The category therefore comes from whatever default that `Log` overload uses, and I still need to check what that default is. I want both calls to pass Category.Info explicitly. I am keeping the message text, the tag and the control flow unchanged, so only the severity changes.

I am leaving other levels such as Debug or Warn alone. These messages are ordinary progress traces, not faults. The one thing to confirm is that the overload taking a category accepts Category.Info in this position. A test, if there is one, should assert that both messages reach the logger with Category.Info and with unchanged text.